The tray app leaks and leaves state behind in several places. Each time the tray icon is refreshed, a new icon handle is created and the old one is never released. Registry keys opened to write default settings are never closed. Closing the window through WM_CLOSE shuts down without cleaning up the tray icon, which can leave a ghost icon in the notification area. When a hub ends the session on its own, it is marked Disconnected, but the app still treats it as the connected hub and keeps blocking monitor power-down. These should all be cleaned up properly.

The tray icon refresh handler builds a new icon with Icon.FromHandle on the HICON from GetHicon on the wsh_line_512_new bitmap. Icon.FromHandle does not own that handle, so disposing the managed Icon does not free the native HICON. Every refresh therefore leaks one GDI icon handle. To fix it, I keep a reference to the current icon and assign the new one first. Then I call DestroyIcon on the old handle and dispose the old Icon. That order means the tray never points at a destroyed handle. DestroyIcon needs a P/Invoke declaration into user32.dll on the window class. I have not checked where the very first tray icon is assigned. If it comes from a resource Icon that owns its own handle, calling DestroyIcon on it the first time is harmless enough, but it is worth checking.

The two registry fallback branches create a subkey under CurrentUser with write access, write a default value (DisconnectDistance or LidStatusDisconnectEnable), and never dispose the key. The comment even says the key is not disposed. Wrapping each in a using block closes the handle right after the write, and the returned value does not change. I would keep the default-return logic exactly as it is.

In WndProc, message 0x10 (WM_CLOSE) already stops all display connections and unregisters lid notifications before calling Application.Current.Shutdown. It does not dispose _systrayIcon. A NotifyIcon that is never disposed tends to linger in the notification area until the user hovers over it. The Exit path probably disposes it already, so I add the same disposal here, just before Shutdown, to make both routes consistent. I should still check that nothing after Shutdown touches _systrayIcon, and that Exit and WM_CLOSE can't both run and dispose it twice. Disposing a NotifyIcon twice is generally tolerated, but it deserves a look.

The larger behavioural bug is in StatusCallback. When the target hub reports StatusReady, the hub has ended the session. The code stops the display connection, shows the error, and sets the beacon to StatusDisconnected. It leaves _connectedBeacon pointing at that beacon and never calls _lidStatus.AllowMonitorPowerdown. The RSSI timer probably keeps evaluating distance against a hub that is no longer connected, and the monitor stays prevented from sleeping. The comment there does not mention DisconnectConnectedHub. Calling DisconnectConnectedHub itself would try to stop the connection a second time and may also change UI status differently. So I clear _connectedBeacon and allow monitor power-down inline, right after the status change and before the template selector reset.

One edge case is that _connectedBeacon might already refer to a different beacon than pBeacon. The branch is only reached for the "target hub", so I am assuming they match. It is still worth confirming that the target lookup really compares against _connectedBeacon. I also need to check that the RSSI timer callback handles a null _connectedBeacon without throwing.

For tests, I want to see the GDI handle count stay flat across repeated icon refreshes, and registry key handles closed after the default-writing paths run. Closing via WM_CLOSE should leave no orphan tray icon. After a hub-initiated StatusReady, _connectedBeacon should be null, the monitor should be allowed to power down, and lid or RSSI events should no longer act on that hub.